The protocol viewer/editor has no 300% zoom level. Its static segment fit mode also gets no zoom factor in the zoom switch, so it doesn't behave like the other fit modes. Users want a 300% option, and the segment mode should size itself the same way the static slice mode does.

The switch on ZoomLevel sets fZoomFactor for each FitTypeEnum value. Zoom200 maps to 2.0 and Zoom50 to 0.5. ZoomToFit and StaticSlice both map to 1.0, because their sizing comes from slice widths in CalculateDrawRectangle. Zoom300 and StaticSegment have no case. For those values the factor is whatever fZoomFactor held before, probably the value from the last zoom level, so the result depends on what was chosen earlier. I add a Zoom300 case that sets 3.0, following the Zoom200 pattern. I let StaticSegment fall through with StaticSlice so it also gets 1.0.

The enum members must exist. I haven't confirmed that yet, and I still need to check that CalculateDrawRectangle and any zoom menu handle Zoom300 and StaticSegment. I'll update the comment so it names StaticSegment. A test should pin that Zoom300 yields 3.0 and StaticSegment yields 1.0, no matter which zoom level was set before.